Several Player-based tests each copy the same setup by hand. They write a GuideData.json that marks the tutorial as done, and they type out the same opening command string that clicks through the privacy popup and the loading page to the main page. When the guide save format or the start-up steps change, every copy has to be found and edited. The test helpers should provide both pieces once, so that tests ask for a tutorial-done save folder and reuse a single start sequence.

Today TestGame.NewDataDir only creates an empty temp folder. Each test that needs the tutorial out of the way then writes the same GuideData.json JSON itself, and MainPage writes it into the shared DataDir on first start. In this daily-task test, a local `start` constant holds "wait 2;click agreeButton;click BtnStartGame;wait 3;". Other test classes keep a `Start` constant or an inline literal with the same text. Nothing checks that these copies stay identical.

I'll give NewDataDir an optional guideDone flag that writes the guide file. I want a flag rather than a second method because it keeps one entry point, and the default of false leaves GuideTests and other callers that want a fresh tutorial unchanged. DataDir is then created with the flag set, so MainPage no longer has to write the file before Host.Start. That is equivalent only if nothing clears the folder in between, which I should confirm. The opening sequence becomes a public const StartCommands on TestGame, and the callers append their own commands to it, keeping the trailing semicolon. Here that means the two RunPlayer calls in the daily-progress test, plus the novice-gift, streamer-unlock and login tests. No test behaviour should change, so the existing assertions, such as the finishedCount values and the screen contents, serve as the check.